Two problems in the helpers that launch programs and check signed files. When a program is started without waiting for it, its output is still captured but never read, so a chatty program can hang once that buffer fills. Separately, a signed file whose contents changed after signing is still accepted as validly signed. Both need fixing so updates run reliably and only unaltered files are trusted.

Both process-launch helpers set RedirectStandardOutput to true unconditionally. The output is only read on the path where waitforWindow is true. When the caller does not wait, nothing drains the pipe, and a program that writes enough output blocks on a full pipe. I will make redirection follow waitforWindow, so output is captured exactly when it is read. Reading output without redirection throws InvalidOperationException, so I still need to confirm that every read of StandardOutput in both helpers sits under waitforWindow. Draining the stream asynchronously would also work, but nothing uses the output when the caller does not wait, so that adds no value.

The signature check calls X509Certificate.CreateFromSignedFile and then IsCertificateChainValid. As far as I can tell, both only look at the embedded signer certificate and never confirm that the file's contents still match its signature. I will add a content-integrity check through KeyUtilities.Authenticode.IsContentIntact, and I still need to confirm it exists with that signature. Tests should cover three cases: an intact signed file passes, the same file altered after signing is rejected, and an unsigned file is still rejected.